Exceptions carry an "invariant message" meant to be the culture-neutral text for logging and support. Today, when the resource culture isn't invariant, that copy comes out in the current UI language. It should always hold the invariant-culture text, so logs read the same everywhere.

In the Reddit exception factory, InvariantMessage is set only when PelneRexExceptions.Reddit.Culture is not the invariant UI culture. In that case it calls ResourceManager.GetString with just the key. That overload resolves against the current UI culture, so it usually returns the same localized text as Message. The "invariant" copy is then just a duplicate of the localized one, and the fallback only works when no satellite assembly exists. The fix is to pass CultureInfo.InvariantCulture explicitly, which pulls the neutral resource. I'm choosing that over switching Culture or the thread UI culture temporarily because it is local and has no side effects.

The same pattern runs through every generated exception class: Presto, Razuna, the client EngagementGroupDesigner, and the formatted Twitter overloads. All of them need the same argument, and the generator template probably does too. A test should set a non-invariant culture that has a satellite resource and assert that InvariantMessage equals the neutral text. It should also check that InvariantMessage stays null when the culture is invariant.